The account service code is hard to read because many names are misleading or misspelled. The region is titled "RetrieveAllFuncation". A variable holding a user GUID is called `lId`. A string holding a SQL query is called `roleName`. The token generator takes a parameter named `Id` that is really a per-login session identifier. Similar problems appear in neighbouring services, such as "Catogry", "expirryTime", "AddededBy", and an SMTP credential stored in a variable called `To`. I want these names to say what they hold, with no change in behaviour, so the login and token code is easier to maintain.

Today `FindPracticeDbInfo` reads `TokenData.UserGUID` into `lId` and passes it as `@pUserId` to `SP_FindDbClientPracticeInfo`. In the next method, `UserGUId` holds the same kind of value, so `lId` reads like a numeric login id even though it is a GUID string. I will call it `userGuid`. In the role lookup, the SQL text that joins `AspNetUsers`, `AspNetUserRoles` and `AspNetRoles` is stored in `roleName`, while the actual role name comes back in `userRole`. A reader could easily mix them up, so the query string becomes `roleQuery`. The region header "RetrieveAllFuncation" is just a typo and becomes "RetrieveAllFunction".

The most important rename is in `GenerateLoginJwtToken`. Its first parameter is named `Id`, but the login path passes a freshly generated `Guid.NewGuid().ToString()`, which the caller stores in `jti`. Inside the method that value only feeds the "LH" claim in both claim-building branches. This makes `Id` easy to confuse with `PracticeId` and with user ids. I will rename the parameter to `sessionId` and the caller's `jti` to `sessionId` so both sides agree. The claim name "LH" stays exactly as it is, because anything that reads the token depends on it.

The claims currently call `Id.ToString()` on a parameter that is already a string, so I will pass `sessionId` directly. The claim value is identical. The only edge case is a null argument. Before, that fails with a null reference. After, it probably fails when the `Claim` is constructed. The only caller passes a new GUID string, so it is never null in practice. I am keeping every other claim, the `randomKey` lookup and the two branches unchanged.

The same cleanup applies to the sibling files. In `RecursiveforNodes`, the category wording becomes node and sub-user wording, and the logic stays as it is, including the repeated recursive call. I am only renaming here, not reshaping it. The misspelled `expirryTime` becomes `expiryTime`, and `whereOwp` becomes `whereClause`. In the email settings, the value read from `FromEmail` and passed to `SendEmail` sits in the position of what is probably the credential user name, so it should not be called `To`. `checkIsUnixKeyExist` becomes `userPractice`. The `AddededBy` member being read needs to become `AddedBy`, and I still need to check that its declaring model, and any mapping onto a column, is renamed consistently so the build and the queries keep working.

Since nothing should change in behaviour, a test should pin down the outputs. A token produced at login should carry an "LH" claim equal to the session id that was passed in, alongside the same "STEMP", "RandomKEY" and "UserEmail" values as before. The role lookup should still find the role by `@pEmail`, and `FindPracticeDbInfo` should still send the user GUID as `@pUserId`.